The generated-style deserialization code in ProtoSerializer is hard to follow where it merges repeated array fields. In the readers for `pos` and `scale`, the temporary list of newly read floats is called `list` or `list3`, and the combined result array is `array2` or `array5`. These numbered names say nothing about their role and differ from one field to the next, so every block has to be decoded on its own. I want these locals to have descriptive names that are the same wherever the same append-merge pattern appears. Deserialization behaviour must not change.

Both the `pos` (field 3) and `scale` blocks do the same work today. They take the existing array off `obj`, build a `List<float>`, and fill it from either the unpacked encoding (repeated headers, looped with `TryReadFieldHeader`) or the packed encoding (one `WireType.String` block read through `StartSubItem`, `HasSubValue(WireType.Fixed32, …)` and `EndSubItem`). They then allocate a float array sized to the old length plus the new count, copy the old elements first, copy the new ones after, and assign the result back. Apart from the field involved, the only difference between the two blocks is the naming of the locals: `list`, `array2` and `oldLength` in one, `list3`, `array5` and `num5` in the other.

I'm giving every instance of this pattern the same two names. `values` is the list of freshly read items and `merged` is the concatenated array. The same renaming goes into the sibling readers in other parts of the serializer, for `screen_bounds`, the accessory arrays and `tags`, so a reader who has learned one block recognises the rest immediately. I'm not pulling the merge into a shared generic helper, even though the repetition suggests one. That would change the structure of many readers at once, and what I want is a zero-risk readability pass, not a refactor. In the `scale` block I'm leaving `num5` alone for now. The `pos` block already calls the equivalent value `oldLength`, so `num5` is a candidate for a later pass. Renaming it here isn't needed for this change.

The one real hazard is scoping. `values` and `merged` now appear in two case bodies of the same switch. Each case body here is enclosed in its own braces, and `fieldNumber` and `token` are already declared in both blocks, so the new names don't collide. I'll still rebuild to confirm. I also need to make sure each occurrence is updated consistently: the `Add` calls in both encoding branches, the `Count` used for sizing, both `CopyTo` calls, and the final assignment to `obj.pos` or `obj.scale`. A stale reference to the old names would fail to compile, so the compiler catches any miss.

Because nothing observable changes, the tests should pin the existing behaviour rather than anything new. For `pos` and `scale`, I'd cover three cases. Deserializing onto an object with an existing array must append, for example 3 existing plus 3 read giving 6 in that order. Packed and unpacked inputs must produce identical arrays. Separate runs of field 3, with other fields between them, must concatenate. The same tests should pass unchanged before and after the rename.